The Th-BC climate factory no longer builds against the current engine types. The calculation-mode enum has new value names: Rpt_H1 and P_NV are gone and the modes are now CalculB, CalculC, CalculD and so on. The climate object's base temperature and mode are also no longer directly writable through the type the factory sees. The factory must compile again and behave as before. Each H1, H2 and H3 zone must get its usual weather file and base temperature. In H3, the modes that previously used the Marseille file must still get it, and all other modes must still get Nice.

The factory picks a weather matrix from the Th-BC climate zone and sets the base temperature: -9 for the H1 zones, -6 for H2 and -3 for H3. It assigns `Climat.Temp_Base.Valeur` directly. H3 is the one zone where the choice also depends on the calculation mode. When `Climat.Mode.Valeur` is Rpt_H1 or P_NV, it loads the Bouches-du-Rhône (Marseille) matrix; otherwise it loads Nice. Any zone outside metropolitan France throws an `InputDataException`.

Two things break this. First, `Temp_Base` is now exposed through a type whose `Valeur` cannot be assigned, so every one of those assignments fails to compile. The value object behind it is probably a `COMETH.SortieMoteur<double>`, which does have a writable `Valeur`. Second, `E_Mode_de_calcul` no longer has Rpt_H1 or P_NV, so the H3 condition refers to values that no longer exist. The sibling code that copies the mode into the climate object hits the same setter problem with `Climat.Mode`. There it needs a cast to `COMETH.SortieMoteur<E_Mode_de_calcul>`. The summer-zone factory needs the same `Temp_Base` cast, and elsewhere the post-processing and inverter code need their own enum renames.

For `Temp_Base`, I cast to `COMETH.SortieMoteur<double>` at each assignment. The alternative is to widen the exposed type or add a setter to whatever `Temp_Base` is declared as. That would change a contract that other code depends on, for the sake of two factories. A cast keeps the public surface as it is and matches what the mode-copying code does. The cost is that the cast throws at run time if the object behind `Temp_Base` is ever something other than a `SortieMoteur<double>`. That is worth a look where `Climat` is constructed, though I expect it always is one.

For the H3 mode test, I map the old pair onto the new names as CalculD and CalculD_CE1. This mapping is the part most likely to be wrong, so I want to confirm it against the enum definition and the engine's notion of which computations use the Marseille file. If the pair is wrong, H3 projects silently get the wrong weather data with no error. The comment above the test still names Rpt_H1 and P_NV, and it probably needs updating too. The comment says the base temperature in H3 is -3 whichever file is chosen, and the code keeps it that way.

The H3 branch also depends on ordering. The mode must already be on `Climat` before this factory runs, and the comment in the mode-copying code says it is copied before any override for exactly this reason. I leave that order alone. The non-metropolitan `else` that throws `InputDataException` keeps the same message.

A test should build a climate for each of H1A, H1B, H1C, H2A, H2B, H2C, H2D and H3. For each, it should check that the expected weather matrix is loaded and that the base temperature reads -9, -6 or -3. For H3 it should run once with CalculD and once with CalculD_CE1 and expect the Bouches-du-Rhône matrix. It should run with at least one other mode and expect Nice. A zone outside metropolitan France should still raise `InputDataException`.